Several play-through tests put the party leader beside an NPC (the Guide, the Innkeeper, the Ferryman) by writing the leader's Position directly, offset from the NPC's position. That skips real movement, so these tests never check that the player can actually walk to these NPCs. The tests should get there the way a player does, by walking with the movement keys, before they interact.

Right now the achievement-reward test fetches the leader with GetLeaderCharacter. It sets the leader's Position to the actor 5001's position plus a one-unit z offset, then clicks FieldTouchPanel to talk. It repeats this for actor 5018. The guessing-game test does the same with actor 5020. Jumping there this way skips collision, pathing and whatever the field does on movement. So a map change that blocks an NPC would never fail these tests, and the leader could end up inside geometry. I'm replacing each jump with Play.Walk steps: a key and a frame count per step, tuned so the leader ends beside the Guide, then the Innkeeper, then the Ferryman. In the first test the local `leader` variable is then no longer needed. The battle test in the other file gets the same treatment, walking into the encounter instead of being placed at fixed coordinates.

The risk is that the walk durations depend on walk speed and map layout. I'm chaining these walks: the Innkeeper walk starts from wherever the Guide walk ended, plus any movement during the quest dialogue. I leave the rest alone. The Play.Until conditions on quest offer 66, the Innkeeper's thank-you line and the "猜数字" choice row still check that the talk actually happened. So a walk that falls short fails by timeout, not silently. The comments naming each NPC mark the intended destination for whoever retunes the counts later.